The VPN profile list in the main window has two problems. The saved sort order is sometimes not applied when the view first loads, because the lookup of the sorted column can fail. Also, the context menu that opens on a profile row does not run the tab's commands. It binds to the row's profile instead of the tab. Restoring the saved sort should be reliable, and the row menu's actions should work.

ProfileSorting reads the saved sort type and order from VPNMisc.GetVPNProfileSorting. It finds the matching GridViewColumnHeader by its Tag and then builds the SortDescription from header.Column.DisplayMemberBinding. The header's Column property is only filled once the list has been laid out. If this runs earlier, header.Column is probably null and the cast to Binding fails. The GridViewColumn itself already holds both the header and the DisplayMemberBinding. So I will search the Columns collection for the column whose header Tag matches GetSortTypeName, keep the column, set _lastHeaderClicked from column.Header, and take the binding path from the column. The case with no matching Tag still returns early. I will add a comment explaining why the search goes through the column.

For the row menu, the handler sets the selected item and the PlacementTarget before opening. A ContextMenu takes its DataContext from the placement target, which is the row, so its command bindings resolve against the profile rather than the tab's view model. Setting the menu's DataContext to the view's DataContext just before opening fixes this, and it is simpler than rewriting every binding. Separately, the window gets its handle early so that dialogs can use it as owner before it is shown. Tests should check two things: the sort is restored before first layout, and a menu command opened from a row runs on the tab.